SocialMediaTemplatePresentation no longer builds against the reworked Theme base class. Theme now takes its dependencies (DO factory provider, transition descriptions, feature-flag service) through its constructor and raises DataModified with a different signature. The social media template needs to follow suit and still keep its synced copy current after every modification.

Today SocialMediaTemplatePresentation has a parameterless constructor. It touches UnitTestDetector.IsInUnitTest and subscribes to DataModified with a one-argument lambda that calls UpdateSyncedFile. Theme now expects an IProPresenterDOFactoryProvider, an ITransitionDescriptionCollection and an IFlagService. The delegate behind DataModified also appears to take three arguments now, so both the implicit base call and the handler stop compiling. I will accept the same three dependencies and pass them straight to base, adding the needed usings (Pro.Common.FeatureFlag, Pro.DO.Transitions, ProPresenter.DO.DependencyInjection). I don't want to resolve them from a static locator: the base class already chose injection, and mirroring it keeps the subclass testable.

The handler ignores every argument and only calls UpdateSyncedFile, so discards are enough. Every place that constructs this class (factories, registrations, tests) has to pass the dependencies too, and I still need to find those. A test should build the presentation with fakes, raise DataModified, and check that the synced copy holds the latest full state.